The search, aggregation and row-deletion code in this form is hard to read because of leftover scaffolding: redundant casts, an empty string assigned twice, a throwaway alias for the Oracle command that is then set to null, VB-style project-error bookkeeping in the catch block, a needless object-value wrapper around a DBNull check, and loop variables copied into outer locals for no reason. I want this written as plain, idiomatic C# with exactly the same behaviour: the same SQL text, the same logging and return value on failure, and the same rows flagged for deletion.

The code is full of indirection. fnc検索条件チェック casts txt売上期間 to TextBox before reading Text. Since the field is probably already declared as a TextBox, the cast does nothing. Before building the SQL, strSQL is initialised to "" and then set to "" again. The command setup copies odcmMySql into argodcmCommand, sets CommandType, CommandText and Connection through that copy, and then nulls the copy. The catch block binds ex only so it can call ProjectData.SetProjectError and ClearProjectError around the log call. The ZAI_KOSU check wraps dr["ZAI_KOSU"] in RuntimeHelpers.GetObjectValue before calling Information.IsDBNull. Both deletion helpers declare DataRow dr outside the foreach and copy currentDr into it on every pass.

None of this adds anything. The alias points to the same OracleCommand object, so setting properties on odcmMySql directly gives the same result. GetObjectValue only matters for boxed mutable value types. An IsDBNull test on an indexer result does not depend on it, and DBNull is a reference type anyway. The outer dr in the delete helpers is probably not read after the loop, so it can become the loop variable itself. The project-error calls set and clear the VB Err state inside a block that logs and returns false. Before I drop them I still need to check that nothing reads Err in the callers. With the calls gone, ex is unused, so the catch becomes catch (Exception). I keep that form rather than a bare catch so it stays clear that only managed exceptions are handled.

I am not changing the SQL, the logging text, the & (non-short-circuit) combination in sub商品コード単位削除, or the Operators.CompareString and Conversions calls. Those affect comparison semantics, and altering them would be a behavioural change, not a cleanup. This means Microsoft.VisualBasic.CompilerServices stays imported. System.Runtime.CompilerServices was only used for RuntimeHelpers, so that using goes away. I should check that nothing else in the file still refers to it.

The edge cases to watch are small. Removing the catch variable must not silence a compiler warning that someone depends on. The first strSQL assignment must remain so concatenation starts from an empty string. Changing the foreach variable to dr is only valid if no code after the loop uses dr. A neighbouring form file receives the same kind of tidying, removing local aliases of the shared dialog and a checked() around an int assignment, so the two files stay consistent in style.

A test should confirm the behaviour is unchanged. int売上期間 must still be parsed from the text box. The generated SQL string must match byte for byte. A failing ExecuteReader must still write the ",データ検索SQL 異常終了" log line and return false. Rows whose ZAI_KOSU is DBNull must still be skipped in the stock total. Both delete helpers must still set DELETE_FLAG to 1 on exactly the rows that match HINBAN, or HINBAN and JAN together.